The Kerberos setup script download can hand a user the wrong or a broken script when two people download it at the same moment. Every request writes the script to one shared file path on disk and reads it back. Overlapping requests can mix, truncate, or swap each other's commands for the machine name and host domain. Each download should return exactly the script built for its own request.

DownloadBatFile builds the script lines from machineName and hostDomain. It deletes the file at batFilePath, calls AppendAllLines to write the lines, then calls ReadAllBytes and returns that content as DashboardServer.bat. The path is shared across requests. Two concurrent calls can therefore interleave. One request can delete the file while the other is between its write and its read. Both can append to the same file, which gives a doubled script. A request can also read back the other request's commands. The comments already say the delete matters because AppendAllLines would otherwise keep stale commands. So the delete, the append, and the read must happen as one unit.

The smallest fix is a private static lock object held around all three file operations, with the bytes captured inside and returned outside. Building the bytes in memory would avoid the file entirely. But the disk write may be relied on elsewhere, and that still needs a check, so I keep the existing behaviour and only serialise it. The lock must be static because controllers are created per request. A test should run concurrent downloads with different machine names and check that each response contains only its own commands, exactly once.